In the file receiver, the `Run` method receives a `GeneratorEvent`, but its parameter is named as if it were the generator itself. That misnaming carries into every formatting call for the filename, header, line and footer, in both the reopen-per-event mode and the shared-handle mode. Anyone reading or changing this code may wrongly assume they have the generator rather than the event it produced. Please give the parameter a name that says it is the event. The output and behaviour of the receiver must stay exactly the same. Other components are getting similar naming tidy-ups.

`FileReceiver.Run` overrides the base receiver's method and takes a `GeneratorEvent` and an `EventContext`. The first parameter is called `eventGenerator`, which reads as "the generator of events" rather than "an event from a generator". It is passed straight into `FormatArguments.Format` in every branch. When `forceOpenCloseOnEvent` is set, it goes into the filename computation, the footer written to the previous file, the header for a new file and the data line. In the shared-handle branch it is used the same way under `forlock`. Nothing in the method reads the value other than to forward it, so the name is the only problem.

I'll rename the parameter to `generatorEvent`, which follows the type name and makes it clear this is the event. I could instead leave the name as it is and add a comment explaining it, but a comment doesn't fix the misleading reading at each of the forwarding calls. Renaming the type is far too broad for what is a local clarity fix. The same pass elsewhere renames `mod` to `quietDelay`, fixes `intervalBufferSize` to `internalBufferSize`, and replaces a magic -1 with `Timeout.Infinite`, so this belongs with those.

A parameter rename is source-compatible for ordinary positional calls. The one edge case is a caller using a C# named argument such as `eventGenerator:` against `FileReceiver` as its static type; that would stop compiling. Calls through `BaseReceiver` resolve names against the base declaration, so they aren't affected. I still need to search the solution for any named-argument use. I should also check what the base `Run` calls this parameter. If it differs, an analyzer that enforces matching override parameter names may complain, and it would probably be worth aligning the base and other receivers in a follow-up rather than widening this change.

Every occurrence has to move together: the signature, plus each `Format` call in both branches. That covers the filename, footer and header, and the line in the reopen path. In the shared path it covers the filename, footer, header and line. The `lock(forlock)` structure, the `lastFilename` comparison, the `File.Exists` check before writing a footer, and the close/dispose sequence all stay untouched. The mix of `FormatArguments.Format` and the fully qualified `DorsaNia.API.FormatArguments.Format` is inconsistent, but I'll leave it alone so the change stays a pure rename.

Because behaviour must not change, a test should pin down the observable output. Configure the receiver in each mode, send events whose formatting depends on the event so the filename changes partway through, and check the files. Each file should get the header on creation, one line per event, and the footer when the filename rolls over, matching what the current build produces. A build of the whole solution covers the named-argument risk.